Test classes that start scenes leave the ConfManager config tables loaded in a static. A later scene start then loads the list tables a second time. Today each helper clears the static only before it starts, and some tests skip that. Every test should begin and end with no tables loaded, whatever order the tests run in.

Right now the ActivityTests School helper clears ConfManager's private static _instance by reflection and then calls Play.Start. The same code is in ScreenTests' helper, and SlideshowCyclesWithFades copies the line inline. That covers only tests that go through the helper or remember to copy the line, and it cleans up only before the test starts. A test that runs Play.Start leaves the tables loaded. The next scene start, in this class or another, then finds them filled and loads the list tables twice.

Xunit builds a new class instance for every test and disposes it if the class is IDisposable. So I'll make the test classes implement IDisposable, do the reset in Dispose, and call Dispose from the constructor. That resets the static at both ends of every test without any test having to ask for it. The line in the helpers and the copy in SlideshowCyclesWithFades then become redundant, so both go. A test that has no scene start simply resets a null field, which does no harm. Test classes that don't do this reset are not covered, and I still need to check which others start scenes.